DXF exports come out with text, arrows and extension lines sized for fitting a screen or page, not for the drawing scale chosen at export. Printed at that scale, the labels are the wrong size. In every DXF, text should be 3/32 in high on paper at whatever scale is chosen: 1/4" = 1', 1/8" = 1', or metric 1:50.

SetDrawingSizes takes the text height h as it comes in and applies it to TextSettings.FontSize and the DimSettings font, and from h it sizes the arrows and extension lines. That h suits the drawing's size, which is right for screen and print, since those fit the drawing to their page. A DXF is different. It is drawn at a real scale, so h has to be a fixed paper height converted into drawing units. g.RealWorldInchesToCanvasUnits(0.09375F) gives 3/32 in in canvas units, so when g.Destination is Dxf I replace h with that value. I make h ByRef because callers probably use h again after this call for their own text placement. Recomputing the height in every caller would be more error-prone. I still need to check that the callers pass a variable, not an expression.

The test should export at 48 and 96 and expect the TEXT group-40 heights to be exactly 4.5 and 9. At metric 1:50 it should expect 119.0625 mm, with every text height the same within each file.